The standard cost record (Ficha de Coste Estándar, opened from its menu item) prints the breakdowns of an article's cost under four report aliases: CSTDPN, CULTPN, CSTDMN and CULTMN. There is no test covering this printing today. That is issue 69, and it means a broken report or empty data goes unnoticed. I want the test fixture to confirm that each of these prints works for a freshly calculated article. The first-level prints should show the article with its level-one components as materials, and the multilevel prints should list every component of the calculation under the right title.

The fixture already covers four things: the standard cost query, the record opened from the menu, the last cost worked out down the structure and its pass to standard. It also checks the cost computation, for example that C125-TORNILLO accumulates a quantity of 8.8 and that C125-ARMAZON's CosteStdA is 20.88. None of the tests exercise the record's print actions, so the four breakdown reports could fail without any signal. The header comment lists what the fixture covers, so it should also mention the print of the cost's breakdowns and issue 69.

I'll add one test, FichaCosteEstandarImprimeLosDesglosesDelCalculo. It first runs ArticuloCosteEstandar.CosteEstandarArticulo for C125-MESA through ExpertisApp.ExecuteTask, so the prints read today's calculation. It then opens MCSTD as a SimpleMnto and filters it to C125-MESA with messages suppressed. Looping over the aliases keeps the test compact, and it is better than one test per report because the setup is shared and fairly heavy.

For CSTDPN and CULTPN, I'll check four things. Printing should return no errors. The report's data should have a single row whose IDArticulo is C125-MESA. The TituloPagina formula should contain "PRIMER NIVEL". The CosteMatPrimerNivel subreport's dataset should hold exactly C125-ARMAZON and C125-TABLERO. I'll use an equivalence check rather than an ordered one, because row order in that subreport probably isn't guaranteed. Standard and last-cost prints presumably share one report layout and differ by a formula. After the loop the last document printed is the CULTPN one, so I'll assert that its EstandarOUltimo contains "1". I'm inferring that 1 means last cost, and I should confirm that against the report definition.

For CSTDMN and CULTMN, I'll assert that printing returns no errors, that the report has 5 rows (every component of the calculation), and that TituloPagina contains "MULTI NIVEL". The 5 should match the C125 structure already set up for the other tests, but I still need to check it against the fixture data. The test depends on Ayudas helpers: Imprimir, Documento, Informe and Formula. I need to confirm these exist or add them, capturing the Crystal ReportDocument and its data table instead of sending anything to a printer.